The header serializer's GetBytes method stores each header field's bytes in locals named aBytes through eBytes. Nothing in those names says which field goes in which slot, so checking the field order of the 40-byte header means cross-referencing every copy against its property. The locals should be named after the fields they hold, with no change to the bytes the method produces.

GetBytes reads FileTypeBytes, ParticlesCountBytes, DataStartBytes, VersionBytes and ParticleRadiusBytes into locals. It allocates a 40-byte array and copies each local in turn, advancing currentPosition by each local's length. Its behaviour is fine, but the letter names hide the layout: to confirm that the version comes before the radius, a reader has to map d and e back to their properties. I am renaming each local to the camel-cased form of its property (fileTypeBytes, particlesCountBytes, and so on). That way the order of the copy calls reads directly as the header's field order.

I could drop the locals and copy straight from the properties. I keep them because each property would then be read twice, once for CopyTo and once for Length. If those getters build a new array each time, inlining would add work and could let the two reads differ. Keeping the locals keeps the current single read per field. The rename is local to the method, so nothing else has to change, and the hard-coded 40 and the copy order stay exactly as they are. A test should compare GetBytes output byte for byte against a known header, or round-trip it through ReadBytes, to confirm the serialized layout is unchanged.